The Banco file-import test only closes whatever modal dialogs appear during the run. It never checks which ones appeared. If the import starts asking the user an unexpected question partway through, the test still passes silently. The test should confirm that a clean import shows only the final notice and no other dialog, so that a regression into extra prompts is caught.

Right now schliesseMeldungen runs the given action while a WinForms timer fires every 200 ms. On each tick it closes every open form whose Modal flag is set. It returns nothing, so the test around hdl.doImportFromFiles(frm) has no idea whether one dialog was closed or five, or which ones. A question dialog that shows up on the way, for example a confirmation, would just be dismissed. The rest of the assertions could still hold, depending on what closing means for that dialog. I want the helper to record the Text of each modal form before closing it and to return that list of captions. That is cheaper than hooking MessageBox or bringing in an abstraction over it, and the existing timer approach already reaches every dialog.

The test then asserts the exact sequence: one entry, "MIBELIX-VVW Vertragsverwaltung", which is the caption of the closing notice. A caveat is that a dialog could in principle survive across two ticks and be recorded twice. Close on a modal form should end it before the next tick, so that seems unlikely. Other callers of the helper can ignore the return value, so they need no change.